The integer range save routine in the IntelliReports module builds each detail row in a local variable misspelled "savedParameterDatail". Other parameter controls in the viewer have similar clumsy or misspelled locals. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change to what gets saved.

In the loop over `_integerRangeMultiControl.ParameterItemList`, each item gets a new row from `savedParamDetailTable.NewRow()`. The row is held in `savedParameterDatail`, which is misspelled. The loop sets Count, ParameterName, the NoStartCheck and NoEndCheck flags, StartText and EndText, and SavedParamHeaderId. StartText and EndText fall back to an empty string when the matching check is set or the text is null. Nothing is wrong with this behavior. The only problem is the name, which is easy to mistype and hard to grep for. I'm fixing the spelling to `savedParameterDetail` rather than picking a new name, because the intent is already right and a close spelling keeps the rename obvious to reviewers.

Since it is a local, every use sits inside this loop body and nothing outside depends on it. I'm renaming each occurrence and leaving the conditions, fallbacks and assignment order exactly as they are. The same cleanup goes into the other parameter controls and dialogs, where names like `butt`, `bbtn`, `viemModel` and `sproValue` become readable ones. No test needs new assertions. A build plus an existing save round-trip, if one exists, confirms the saved detail rows are unchanged.